Several names in the Outlook sync core say something other than what the code does, which makes it hard to follow. The property holding the processed-item count used for the time estimate is named as if it were a ten-second count, but it is really the count at the last estimate. Local variables named "inbox" actually hold the mailbox root folder, and a factory's doc comment names the wrong class. I want these names and comments to describe what the code really does, with no change in behaviour, so future readers don't misread the sync and estimate logic.

In OutlookManager, ProcItemsIn10Secs is a public int. Synchronization sets it to CurrentProgress just before SynchronizeMapi starts. The progress control then reads it on each estimate. It recomputes EndTime only when ProcItemsIn10Secs is below the current count, and afterwards stores the current count back. The control's own comment says the estimate runs every 4th tick of a 250 ms timer, so about once a second. Nothing about the value is tied to ten seconds. What it holds is the item count at the last estimate, and the name should say exactly that.

The same problem shows up in CreateTree and in the sync method. In both, a local called inbox is assigned Stores.DefaultStore.IPMRootFolder, which is the root of the store's IPM tree, not the Inbox. In the sync method, usbInbox is likewise the PST store's IPMRootFolder. CreateTree's comment already says the progress range counts the top-level folders of the mailbox root, so the name contradicts the code beside it. The doc comment on Create also says it makes an OutlookTreeModel instance, yet it returns an OutlookManager.

I could leave the names alone and add comments explaining them. The neighbouring code already does that with "despite the name" comments, and that is exactly the kind of note that goes stale. Renaming removes the need for the comment. I'll call the property ProcItemsAtLastEstimate, use rootFolder and usbRootFolder for the locals, and fix the doc comment. None of this touches control flow. CreateTree still sets MaxProgress from the root's folder count, reads the root's contents, and releases the COM object. The sync still loads backup items from the USB root on first load and passes both roots to SynchronizeMapi.

The property is public, so anything else that reads or writes ProcItemsIn10Secs has to be updated at the same time. The progress control is the known user, and its two references and comment need the new name. I still need to search the rest of the solution for other uses. While I'm in that control, the same cleanup applies to its millisecond constant that is named as ticks and its messageType local that holds a progress value. In the tree-node code, Synchronize3 gets a name that describes it, and its doc-comment reference is updated to match. A leftover comment in the tree-node code or the control that still uses an old name would be misleading, so those have to go too.

Because this is meant to be a pure rename, tests should pin down that behaviour stays the same. After the sync starts, ProcItemsAtLastEstimate should equal CurrentProgress. EndTime should be recomputed only when the count has grown past the stored value, and the stored value should then equal the current count. CreateTree should still set MaxProgress to the root folder's child count, and the sync should still hand both IPM roots to SynchronizeMapi.